Constructing an Image3D9 from a file path fails when another program (or our own code) already has that file open for reading only. Loading a texture only reads the file, so it should succeed in that case. Images held open elsewhere should still load.

Today the Image3D9(Renderer3D9, string) constructor opens the path with a FileStream using only FileMode.Open. That overload asks for read-write access. If another handle already has the file open with FileShare.Read, Windows refuses the second open, because write access is not shared. The same thing happens if the file itself is read-only. An IOException or access error then escapes, even though Init only reads the stream to build the texture. The fix is to request FileAccess.Read explicitly and leave the rest alone. The using block still closes the stream after Init, and FileMode.Open still throws when the file is missing, so I'll update the comment to say the file is only read.

I could instead pass a FileShare value, but that governs what others may do while we hold the file. It doesn't fix our own over-broad access request. Still, opening with read access alone is enough to coexist with an existing reader that shares read.

A test should create a small PNG in a temp file and hold it open with FileAccess.Read and FileShare.Read. It should then build an Image3D9 from that path and assert the size comes through (for example 3×2). Afterwards it should delete the temp file in a finally block.